When a booking is cancelled and the handling fee (SpeseGestione) comes back as 0, the app shows an error popup, but the cancellation still goes ahead with a zero fee. The "Elimino" wait dialog also stays open on screen. In that case the deletion should stop, the wait dialog should close, and only the error should remain visible to the user.

Both places that check SpeseGestione == 0 run inside a Task.Run lambda. They build a ConfermaPopupPage, push it, and return. That return only exits the lambda. The code after it still runs the deletion, and SpeseGestione is still 0 at that point. ClosePopup on dialog2 is skipped on this path, so the "Elimino" dialog stays up under the error. A bare return can't stop the outer flow, so I set AnnullaOperazione = true before returning. The code after the lambda probably already honours that flag to abort the deletion, but I still need to confirm it is checked there and on both branches.

Order matters when closing. ClosePopup pops whatever popup is on top, so calling it after pushing the error would dismiss the error instead of the wait dialog. I await dialog2.ClosePopup() first and push the error after it. The Stripe helper's wait dialog gets a related fix: it now awaits the push on the main thread, so ClosePopup there can no longer run before the dialog appears. A test should cover a zero fee on each path and check three things: no deletion happens, the error popup is the one left visible, and the wait dialog is gone.